Dragging plain text (for example from another application) over the notes tree and dropping it onto a note should do nothing. Dragging a note onto another note should still move it under that target. Right now a non-node drag payload is not handled cleanly by the drop handling, which can fail instead of quietly refusing. This behaviour should be fixed and covered by a test.

The drag-and-drop handling on tvNotes pulls the dragged TreeNode out of the data object into privTreeNode. It then returns early when privTreeNode.Equals(privTargetNode), the "Auf sich selbst geht ned" check. When the payload is text rather than a TreeNode, privTreeNode is probably null. Calling Equals on it then throws before anything else can reject the drop. I'm adding a null check to that same guard, so a missing node simply returns. I prefer this to a separate type check because the existing early-return already means "nothing to move". Folding the null case into it keeps the flow unchanged for real node drags. Whether tvNotes_DragOver sets DragDropEffects.None for non-node data still needs a look; the test will tell.

The test builds DragEventArgs at a screen point just inside the "Home" node's Bounds, converted with PointToScreen. It sends a DataObject holding a string and asserts that DragOver leaves Effect at None. It then drags the "Work/A" node to the same point with Move allowed, runs DragOver and DragDrop, and asserts that Home's children are exactly "A". The test opens the form with ThreeNotes and closes it at the end, like the other tests.